Captain's supply drones respawn from their beacon's drop point after dying. The respawn manager outlives scene loads, so a drone that dies after a stage change respawns at a position on the previous map. Records from an earlier stage should stop respawning drones.

The manager is created with DontDestroyOnLoad so it survives scene loads, and Update only drops a record once its captain is destroyed (Unity's null check). Each record keeps the drop position where its drone was spawned. After the stage changes, the captain is usually still alive, so the record stays live. A dead drone is then respawned at a Vector3 that belongs to the old map. I could clear every record on a scene-load callback. A simpler route fits the existing per-record check: store Stage.instance on the record when it is registered, and in Update drop the record whenever that stored stage differs from the current Stage.instance. This needs a new field on DroneRecord and an updated comment on the DontDestroyOnLoad call.

In the existing respawn test I extend the scenario. The respawned drone dies, a fresh Stage becomes Stage.instance, and time advances past the delay. The test asserts the drone count stays at two, with no respawn. The finally block resets Stage.instance to null so other tests see no stage.